A few spots in the pack scoring and decoding code are harder to read than they need to be. A loop value is cast to the type it probably already has. A result is stored in an oddly named temporary only to be compared once. The scoring switch uses a cryptic two-letter name for the name character. I want these tidied so the code reads clearly, with behaviour unchanged.

This is a readability pass, so the main risk is changing behaviour by accident. In the loop that calls DoMult, LocalScore is cast to ulong, yet the result is compared directly with LocalScore. That suggests LocalScore is probably already a ulong, which would make the cast noise. I still need to confirm its declared type before dropping the cast, because if it is narrower or signed the cast may matter for overload resolution or conversion. In the decoding routine, the five-bit value read after the checksum goes into a local called VPR that is used once in the return comparison. The name is unclear, so I will compare the unpacked value inline. Reading order stays the same: the checksum read still happens first, then the five-bit read, so the bit stream is consumed identically.

In the command-scoring switch, tt holds PlayerName[comm.Target] as a ulong and feeds Power, PowerMult, Mult and DblMult. I will rename it to letter, since it is one character of the name. The arithmetic and casts stay as they are. No other files should need changes for these edits. Existing tests on score computation and pack decoding should pass unchanged, and those tests are what should prove that nothing moved.